In the schedule view, the grid cells lose vertical space to padding. Wrapped text in a cell can show fewer lines than it should, or get clipped at the bottom. Cells should use their height for text while keeping a small left margin, like the other grid views.

Each column of DGView in frmScheduleView is set in a loop. It gets a DefaultCellStyle with TopLeft alignment and WrapMode True, and its AutoSizeMode is Fill. Its Padding is 2 left, 2 top, 0 right and 2 bottom. Because the text wraps and is anchored at the top, the 2-pixel top and bottom padding takes 4 pixels from every cell's text area. When the row height does not grow to fit, that is enough to push the last wrapped line out of view. It is probably worse on platforms where fonts render taller, such as Mono.

I could make the rows taller or shrink the cell font, but either one changes the whole grid layout. The smallest fix is to set Padding to (2, 0, 0, 0). That drops the vertical padding and keeps the left inset, so text still does not touch the cell border. The right padding is already 0, and alignment, wrapping and selection colours stay as they are.

Other grids need the same treatment. frmSummaryView gets the same padding. frmListView gets Padding.Empty on odd columns and keeps (2, 1, 0, 1) on the others. A test should check that a cell with several wrapped lines shows all of them and that the text still starts 2 pixels from the left edge.